Each parser node uses its own names for the same steps, and this makes the code hard to follow and extend. Parameter parsing is called processParameters, parse or interpretNode. Post-parse hooks go through IParsable, IFormulaDictUpdater, IAfterParseInternal or IAfterParserHook. The XCP DAQ node should use the shared names like the other nodes. It also needs a way to build one DAQ from a global and a local definition.

Right now A2LXCP_DAQ overrides processParameters to read its ten positional values and then any optional keywords. It also implements IParsable.OnParsed, which rebuilds DAQAndEvtMap after parsing. Other nodes do the same two jobs under different names. A2LMOD_PAR uses parse and IFormulaDictUpdater.update, and A2LPROJECT uses interpretNode and IAfterParseInternal.afterParse. The parser probably has to know about each variant, and every new node author has to guess which one applies. The base classes are moving to one override, parseParameterList, and one post-parse interface, ParserInterfaces.IA2LRefBuilder with buildRefs. So this class has to follow, or it stops compiling or its hook stops being called.

I rename the override and re-declare the explicit interface implementation. The bodies stay the same, including the static versus dynamic bound on list numbers. I also add an internal constructor taking a global and a local A2LXCP_DAQ that passes both to A2LXCP_NODE's merging constructor. The merge logic lives there, so the DAQ needs no special code of its own. A test should parse an XCP block with DAQ events and check that DAQAndEvtMap is still filled after parsing. That shows buildRefs is actually invoked through the new interface. A second check should confirm that short parameter lists still fail as documented.